The generated count method emits SQL from the entity metadata's table name through a member that no longer matches the metadata type. The metadata now exposes the mapped table as `MapTable`, and the generator has to follow so it compiles and keeps producing the same COUNT queries.

The code generator in Minonex.ORM.Service builds a count method. It uses a CodeDOM conditional on `string.IsNullOrEmpty(filter)`. One branch assigns `cmdText` to a plain `SELECT COUNT(*) AS total FROM <table>` snippet, and the other appends `WHERE` plus the filter. Both snippets read the table name from `meta.mapTable`. The metadata class now exposes the table as the PascalCase property `MapTable`, which the new SqlGenerator also reads as `md.MapTable`. So the old lowercase member is probably gone or no longer the public surface, and this file has to switch to it.

I'm only renaming the member access. The generated string literals stay exactly as they are, including the two spaces before `WHERE`, so the emitted code is unchanged. Any other uses of `mapTable` in the generator still need a look. A test should generate a manager and check that the count method text contains `SELECT COUNT(*) AS total FROM CUSTOMERS` in both the filtered and unfiltered branches.